In VoteMenu, the request that posts a vote message to the Slack webhook stores its WWW object in a variable called hs_post. The name misleads readers about what the request is for. It should describe the request itself, as part of the wider naming cleanup in the menus.

The Slack posting coroutine in VoteMenu builds a form with a JSON payload field. It sends the form to slackURL through a WWW object held in hs_post, yields on it, and then logs either "error ! " plus the error or "success !". The name hs_post has no clear meaning here. Nothing in the method is about a high score; it just posts a message to a channel. Other menus are getting the same treatment: obj becomes winnerProps in WinnerMenu, and rivalRankLap becomes rivalRankOffset in ProfileMenu. I'll call it www, since the method makes one request and a more specific name adds little.

This is a pure rename inside one method, so behavior should not change. The payload, the yield, and both log messages stay as they are. I need to catch every use of the variable, in the yield, in the error check and in the log line, or the code won't compile. A compile check is enough; no new test is needed.